The main window cannot show or change the project's structure type. When the user picks a different structure type, the parts of the window that only apply to floating offshore wind turbines do not appear or disappear as they should. The assignment of a tracked job's state to a combination's analysis state also needs to build and map correctly again. Unused imports in this view model should go.

The view model already exposes several settings as pass-through properties. For example, UploadAllResultsToSesamInsight writes to Features and raises OnPropertyChanged. The structure type lives in Model.ProjectSettings.StructureType, but nothing here exposes it to the view. I will add a property in the same style that reads and writes that model field. The setter must raise a change for the property itself and also for StructureTypeFloatingOwtVisible, which is probably derived from the structure type. Without that second notification, the floating-only controls keep a stale visibility. I could hook a change event on the settings object instead, but the rest of the class uses simple forwarding with explicit notifications, so I will follow that. One gap remains: if the model's structure type changes by some other path, such as loading a project, these notifications will not fire. Whoever reloads the model still needs to refresh them.

In the job-state branch, combination.AnalysisState is assigned jobState.Value directly. That value is no longer an AnalysisState, so it needs an explicit cast. The cast assumes the two enums share underlying values, which I still need to verify member by member. I will also drop the OneCompute, Wpf, Inputs, Results.Floating and SesamWindManager.Util imports once I have checked that nothing here still relies on them. A test should confirm two things: setting the structure type updates the model and raises both notifications, and every job state maps to the intended AnalysisState.